On the Genitourinary examination screen, ticking "Other" under Limitations and typing a name (for example "blood in urine") saves correctly. But when the screen is reopened, the typed Other name is gone and its text box is not shown. The saved Other name should be shown again on reload, so users do not lose or retype what they entered.

While loading saved data, the screen walks each item's limitationList. It already keeps the bladder entry in strBludder, but it ignores the Other entry's typed text. Later, createCheckboxGroupLimitationThree builds the limitations group with a fresh empty Entry, so the typed name never reaches the screen. The save side sends the typed Other name in the isOther field of the "Other" limitation and sends "no" when nothing was typed. So the fix is to read from isOther, not from limitationName, which stays "Other". I'll keep that text in a new string field, strOther, set only when limitationName equals "Other" and isOther is not "no".

After limitLayout is built, if strOther has non-blank text, I'll set it on the Entry and make that Entry visible. I'll do this rather than passing a pre-filled Entry into the helper, because the helper probably decides the Entry's visibility itself. I'm assuming the Entry is Children[1] of limitLayout, and I still need to check that against the helper. If nothing was typed, the box stays as the helper leaves it.

The Genitourinary test should tap Dribbling and Other, type "blood in urine", save, go back and reopen. It should then expect an Entry holding "blood in urine", next to the careSchedule and pads/diapers checks it already makes.